Shop banner cells store the banner image URL in the banner element's `id`, which misuses the element's identity and is fragile. The image URL needs its own dedicated place on the banner element. Clearing the background image should also properly reset the style rather than assigning null.

Right now `SetUpImage` on `UIShopBannerCell` resets `_banner.id` and sets `style.backgroundImage` to null. It then picks `smallBannerUrl` when it is non-empty and otherwise `bannerUrl`, and writes that URL into `id`. Later it checks `_banner.id != null` to hide `_title` and add `StyleClass.Banner`. Overloading `id` with a URL is confusing, and the loading code probably reads it back from there. I'll give the banner element a proper `Url` property instead and use it in all three places. That probably means changing the banner's element type or adding that property elsewhere, and whatever loads the image needs to read `Url` instead of `id`. I also need to check the rest of the project for other readers of `id`.

For the reset, a style property should be cleared with `StyleKeyword.Null` rather than a bare null. That way the inline value is actually removed and the stylesheet value can apply again. This matters for recycled cells that previously showed a banner.

A test should cover three cases. When `smallBannerUrl` is set, `Url` is the small URL. When only `bannerUrl` is set, `Url` falls back to it. When both are empty, `Url` stays null, the title remains visible, and no banner class is added.